The middleware that sends a request to the custom (CUS) or standard (STD) version of a route only resolves attribute routes that declare an HTTP verb. It mishandles actions with no verb, routes with constraints such as `{valor:int}`, and conventional routes like "STD/{controller}/{action}". A catch-all fallback could also swallow requests. The test host should cover these kinds of endpoints, so that paths such as "/sinverbo", "/numero/abc" and "/Convencional/Dos" reach the right action.

Today the test host registers endpoints with a bare `IncluyeEndpoints(7)`. Its controller only has verb-attributed actions, so the middleware's `ObtenerEndpoint` never meets the harder cases. That method requires an `HttpMethodMetadata` that contains the request method, so an action routed with only `[Route]` is never found. It also parses `RoutePattern.RawText` into a `TemplateMatcher` with empty defaults and never checks constraints. As a result, "STD/numero/{valor:int}" and "STD/numero/{valor}" can both match "abc", and the order alone decides which one wins. A conventional route matches any controller and action, because its required values are ignored. I am fixing the matching in the middleware. Here I give the host real examples to match against.

I pass a callback to `IncluyeEndpoints` that maps controllers, a conventional route "STD/{controller}/{action}", and a `MapFallback`. `IncluyeEndpoints` probably needs to accept that delegate, so I need to check it. The fallback is there on purpose: it has no verb metadata and a catch-all pattern, so once verb-less endpoints are accepted it must stay excluded. Otherwise it would take every prefixed path. On the controller side I add a verb-less `SinVerbo`, the pair `NumeroEntero`/`NumeroTexto` with and without the int constraint, and a `[Controller]` class `Convencional` with plain actions `Uno` and `Dos`. The tests should pin down three things: "/sinverbo" returns "sinverbo", "/numero/abc" returns "texto", and "/Convencional/Dos" returns "dos". The existing rows must keep passing with the fallback present.